Forms that use font auto-scaling scale only the first child added inside a designer-style suspended block. Later children keep their unscaled positions, so layouts come out wrong. Every child added before the designer's final ResumeLayout should be scaled once, consistently.

The failing pattern is the one designer-generated code uses. Inside SuspendLayout, it sets AutoScaleMode to Font, sets AutoScaleDimensions to half of CurrentAutoScaleDimensions, adds a Label and a Button, and then calls ResumeLayout(false). With that ratio every location should double. My reading is that adding a child suspends and resumes layout on its own. The form probably treats that inner resume as the moment to apply its pending auto-scale. It then scales the first child and clears the pending factor, so the second child arrives after scaling is already finished. The fix is for the form to apply scaling only at the outermost resume, the designer's own, and not at resumes nested inside Controls.Add.

A regression test should add two children at distinct locations, (10,10) and (100,10). It should assert that both are doubled, to (20,20) and (200,20). Checking only the first child would not catch the bug. Passing false to ResumeLayout keeps layout from running, so the test isolates the scaling step. The editor dialogs that lay themselves out from resources also need a look, because they depend on the same path.